When the product report's server reply is an error, the error text is shown but the report keeps going and treats that text as rows. With a category filter, this leaves the report's file open, so the next report cannot be produced. For all products, work continues after the program is told to close. Both should show the error once and then stop cleanly.

In label25_Click_1, the filtered branch splits the reply on '▲'. If the first field is longer than 100 characters, it calls MessageBox.Show with the whole reply and then falls through into row parsing. The document and its file, probably a stream on the report output, stay open, and mensaje_lab stays visible. The all-products branch shows the reply, hides mensaje_lab and calls Application.Exit(), but nothing ends the method, so it carries on too. In the filtered branch I close doc and archivo, hide mensaje_lab and return. In the other branch I add a return after Application.Exit(). I prefer an early return to wrapping the parsing in an else, because the nesting stays the same and the cleanup sits beside the error it belongs to.

For the tests, I get a real server error by renaming the productos table and renaming it back in a finally block, so later tests are not affected. In the filtered case, the next call to label25_Click_1 must succeed, hide mensaje_lab and write the expected chocolate line and total. That only works if the file was released. I assert exactly one message containing "no such table: productos", which shows that nothing after the error showed that text a second time.